The FoundationTests class includes a test that opens a real PostgreSQL connection and runs "select 1". That test fails whenever no test database is reachable, even though it checks nothing about the library. It should go, and the suite should keep its pure unit tests without needing a live server for this check.

FoundationTests holds small pure tests, such as the one that checks GetRequiredProperty throws "Property 'Nope' not found.". Next to them sits PostgreSql_of_the_tests_is_reached. It builds an NpgsqlConnection from TestDatabase.ConnectionString("postgres"), opens it, runs "select 1" and asserts the result is 1. That only probes the environment. It adds no coverage, and it makes the class fail whenever the server is down. I considered making it skip or marking it as an integration test, but other suites in this cleanup are dropping tests too, such as the SQL Server and Oracle SQL checks, so deleting it fits better.

Once the test is gone, the Npgsql using has no remaining use in this file, so I remove it. The GetRequiredProperty test stays as it is. No new test is needed. Other test classes that use TestDatabase probably still depend on a live server, and I'll look at those separately.